On these analysis nodes, the L4 error input is built differently from every other terminal, including its R4 error output partner. L4 should be an ordinary optional error-in that pairs with R4 as error in and error out, like the sibling nodes.

Every NodeTerminal on this node takes a direction, a type, an identifier and a hotspot. L4 alone also passes a trailing true. R4 sits on the same row (y = 45) and is built without it, and so are all the other terminals. The comment above L4 already says the pair should line up as error in and error out. That extra flag probably gives L4 a special treatment that R4 lacks, so the pair no longer matches.

I'll drop the argument and keep the Optional usage and the hotspot as they are. I won't try to cancel the flag's effect somewhere else. The sibling nodes carry the same line, so they need the same fix, and I should look for any others. A test should check that L4's hotspot matches the fixed-placed sibling's. It should also check that the node builds to its overload group's compilation node with its terminals intact.